The background sprite always scales uniformly to cover the orthographic view and crops whichever axis overflows, even when the keep-aspect-ratio option is turned off. With that option off, the sprite should stretch to fill the view exactly on both axes, with no cropping.

Right now the method computes the world-space width and height of the view. It takes the larger of the two ratios against the sprite's width and height, then sets localScale to Vector3.one times that value. The keepAspect setting never reaches the scale, so turning it off changes nothing. A 10x10 sprite in a wide view gets about 1.778 on every axis, and the vertical overflow is cropped.

I keep the uniform cover path exactly as it is for keepAspect. When it is off, I set x to worldScreenWidth / width and y to worldScreenHeight / height. This path gives z a fixed 1 rather than the cover factor, which is harmless for a sprite. I also update the class summary to describe both modes. A test should check both modes. With keepAspect on and a 10x10 sprite in a non-square view, the scale is uniform and equals the larger ratio. With it off, x and y each equal their own ratio.